If loading delivery notes into the browser grid fails (for example, the database query throws), the grid is left with repainting suspended and stays frozen or blank. It should always return to normal painting after a load attempt, whether the load succeeded or not.

Right now the refresh method calls UpdateSettings, then browserGrid.BeginUpdate, then deliveryNoteTableAdapter.Fill with the voucher number, POT code and institution id filter values, and then EndUpdate. The comment above it even admits that EndUpdate is skipped if Fill throws. Fill hits the database, so a connection error or a bad filter value can throw easily. When that happens the grid stays in update mode and never repaints, even if the exception is caught further up and the form keeps running.

The fix is to wrap Fill in try/finally so EndUpdate always runs, and to correct the comment to match. I don't want to catch the exception here. Swallowing it would hide the failure, and whatever handling exists upstream should still see it. A test should make Fill throw and check that the exception still propagates and that the grid is no longer in update mode afterwards.